The PPS test suite has no test showing that a technology whose work step includes a subassembly actually produces a production order with a correct sub-order. A test is wanted for that. It should build a "Rolle" technology whose position uses 2 pieces of a "Zapfen" subassembly per piece, which has its own technology. It should then check that an order for 5 yields a single sub-order for 10 Zapfen. Finally it should check that changing the main quantity to 8 updates the sub-order to 16. This guards the subassembly quantity chain against regressions.

The test class already seeds a mandant and its database. It inserts units into ppseinheit: seconds, minutes, day, kilogram and Stück (ID 32), with category and factor. It also creates a default storage location and storage area. Helpers such as Anmelden, NeueTechnologie and NeuerAuftrag exist, and other tests use them. Judging by the neighbouring test, which expects a single order for 5, NeuerAuftrag probably creates orders with a quantity of 5. Nothing yet covers the case where a technology position carries a BaugruppenPosition referencing another technology. That case matters because the order logic should then spawn a sub-order and multiply its quantity.

The setup has a gap. The seed never marks any unit as default. A new BaugruppenPosition probably initialises its Entnahmemenge from the default unit, so without one the constructor may fail, or it may give the position no usable unit. I plan to set bDefault = 1 on EinheitID 32 right after the unit upsert, with a short comment explaining why. I set the flag separately rather than folding it into the INSERT … ON DUPLICATE KEY UPDATE. That keeps the existing statement's meaning intact and makes the intent explicit. I still need to check that bDefault exists on ppseinheit and that nothing else in the seed expects a different default.

For the test itself, I first get the Stück unit through EinheitenTabelle.GetEinheitByID(32) so the quantities carry a real unit. Then I create the Zapfen technology and the Rolle technology. I put Rolle into edit mode and take its first TechnologiePosition from Positioncollection. On that position I construct a BaugruppenPosition pointing at Zapfen's ID, with MengeVar set to 2 Stück. I persist it through pos.BaugruppenCollection.Update(pos.PosID, false) and then leave edit mode. I'm inferring from the API that the BaugruppenPosition constructor adds itself to the collection. That needs confirming, because otherwise Update would save nothing.

Next I create the order from a freshly loaded Technologie(tech.ID). Reloading ensures the order sees what was persisted, not just in-memory state. Assert.Single on fa.UnterAufträge checks that exactly one sub-order exists. Its OriginalTechnologieID must equal Zapfen's ID, and its Sollmenge.Wert must be 10, which is 5 × 2.

For the recalculation I call fa.MengenVerrechnen with POSITIONEN_UND_UA_SPEICHERN and 8 Stück, and I pass null and false for the remaining arguments. I then reload the sub-order with new Fertigungsauftrag(ua.ID) and expect 16. The reload is deliberate: checking the in-memory ua could pass even if the sub-order never reached the database, and the save flag is precisely what is under test.

The edge cases here are mostly about unit consistency. Both the position quantity and the new main quantity are in Stück, with factor 1, so no conversion muddies the multiplication. As in the other tests, the body sits in try/finally with u.LogoutEx(true), so a failed assertion still logs the user out and doesn't leak a session into later tests.